The Polish duration text produced by ToPrettyFormat is grammatically wrong in common cases. One hour, minute or second comes out as "1 godziny", "1 minuty", "1 sekundy" instead of the singular. Counts like 22 or 23 get "minut" instead of "minuty". Spans shorter than a second but above zero produce an empty string. Users see these texts, so they should read as correct Polish for every count, and any sub-second span should read "0 sekund" rather than nothing.

ToPrettyFormat builds the text part by part, for days, hours, minutes and seconds. For hours, minutes and seconds it picks the noun with a single test: more than 4 gives the "many" ending and anything else gives the "few" ending. That covers 2–4 and 5+ but ignores Polish rules on both sides. A count of 1 needs the singular ("godzina", "minuta", "sekunda"). Counts whose last digit is 2–4 take the "few" form unless the tens digit is 1, so 22 minutes is "22 minuty" while 12 is "12 minut". The zero guard is also too narrow. It only checks for exact TimeSpan.Zero, so something like 500 ms skips every branch and returns an empty string.

I will move the choice into one small static helper taking the count and the three forms. It returns the singular for exactly 1, and the "few" form when count % 10 is 2–4 and the tens digit is not 1. Everything else gets "many". Each unit then calls it, which keeps the rule in one place rather than three copies. Components here are at most 23 or 59, so a literal 1 is the only singular case. 21, 31 and so on correctly fall to "many". I will widen the guard to anything under one second. I leave the days branch alone here. Whether its wording needs the same treatment still needs a look. The trailing space stays as it is, and I will update the example in the comment to "1 minuta 30 sekund ".

Tests should pin down 1, 2, 4, 5, 12, 14, 21, 22 and 25 for minutes and seconds, and 1, 3 and 5 hours. They should also check that 90 seconds gives "1 minuta 30 sekund " and that a sub-second span gives "0 sekund".